Settings dictionaries (variant settings, styles, recipes) are saved as XML entries, with every value that is not a simple type written through JSON. Values that manage their own serialisation, such as a colour correction list, do not survive this. Plain JSON only sees their public surface, so they come back empty, incomplete or not at all when the file is read. Such values should be saved in the form they define for themselves and rebuilt the same way on load. A saved dictionary holding one must then read back equal to what was written.

Today the writer handles a fixed set of simple and drawing types with invariant text: rectangles, colours as McRGB32F and point arrays. Everything else falls to JsonConvert.SerializeObject with s_jsonSettings. The reader mirrors this by handing the text to JsonConvert.DeserializeObject with the target type. A type that implements ISerializable keeps its real state behind GetObjectData and a (SerializationInfo, StreamingContext) constructor, and a colour correction list is one such type. Newtonsoft may honour ISerializable depending on the settings, but I can't rely on that here. Its output would be tied to whatever s_jsonSettings does, and it may fall back to public properties, which loses the internal list.

I want to use the type's own contract directly. On write, I fill a SerializationInfo via GetObjectData with a Persistence streaming context. Then I copy its entries into a name/value dictionary and write that as JSON, so the text stays a flat JSON object. On read, I parse that object back into a dictionary, add each pair to a fresh SerializationInfo, and invoke the serialisation constructor. Both sides use one helper that returns the constructor. It looks up public and non-public constructors, since the serialisation constructor is usually protected or private. It returns null when the type isn't ISerializable or has no such constructor. Without that constructor the value can't be rebuilt, so in that case both directions keep the plain JSON path. This keeps writer and reader in agreement.

The weak spot is the entry values. After a round trip through Dictionary<string, object>, nested values come back as JSON primitives, JObject or JArray, not their original types. The constructor then reads them with info.GetValue or its typed getters, and FormatterConverter only converts IConvertible values. Primitives like strings and numbers should be fine, with longs converted down as needed. Complex nested entries probably depend on whether s_jsonSettings carries type names, which I should check. The reader's dispatch order also matters. The new branch has to come after the explicit simple and drawing cases so they keep their text forms.

A test should save a dictionary holding a colour correction list and read it back, and the entries should match. It should also check that a plain object still goes through ordinary JSON. A third check is an ISerializable type without the special constructor, which should keep using plain JSON in both directions.